The menu animation code and some of the vector helper code are cluttered with explicit float and double casts that the compiler would apply on its own. Examples are passing an int constant to MathHelper.Lerp, or casting to double before calling Math.Atan2. There is also a local that is set to zero and then overwritten straight away. This noise makes the math harder to read and review. The goal is to tidy these spots so they read cleanly, with the menu scale, color and rotation animations behaving exactly as they do now.

In the menu update loop, the selected item lerps menuColor toward MENU_COLOR_MAX and menuRotation toward MENU_ROTATION_DEG_MAX or MENU_ROTATION_DEG_MIN. The direction flips when the rotation comes within 2.5 of the bound. Unselected items lerp color toward MENU_COLOR_MIN. Every one of these constants is wrapped in a (float) cast. MathHelper.Lerp takes floats, and adding or comparing against 2.5f already promotes the operand to float, so the casts do nothing. If the constants are ints, the implicit int-to-float conversion gives the same value as the cast. If they are already floats, the cast is a no-op. Either way the results and the rotatePositive toggling stay the same. The (int) cast on the Lerp result has to stay, because menuColor holds ints and float-to-int is not implicit.

The same cleanup fits the vector helpers. In Vector2ToRadians, Math.Atan2 accepts doubles, so the (double) casts on input.X and -input.Y can go. The outer (float) cast on the result must stay. In the random-direction helper, retVal is initialized to Vector2.Zero and then reassigned immediately, so the two statements can merge into one declaration. The (float) casts on Game1.RandomNumber.Next results passed to MathHelper.ToRadians are also redundant, since int converts to float implicitly.

I am not changing any constant types or the lerp factors, because the point is readability with no change in behaviour. A test does not need much. A quick check that the selected menu item still oscillates and flips direction at the bounds is enough. It should also confirm that Vector2ToRadians returns the same angles for a few cardinal vectors.